Loading a saved classification XML file that has no classification inside it (an empty SavedKlassifizierung element) currently fails with a NullReferenceException. It should fail with a proper, meaningful read error, so users get a clear message instead of what looks like a crash.

CmdLoadKlassifizierungFromXml.LoadFromXmlFile takes a file path and a value type, and reads a saved classification back from XML. When the root SavedKlassifizierung element is present but empty, the deserialized object probably has no classification in it. The loader then dereferences that missing part and throws a NullReferenceException rather than reporting that the file has no usable classification. The fix should probably check for the missing classification right after deserialization and throw a descriptive exception. That is better than catching the NullReferenceException afterwards, since that could hide real bugs. How the loader works inside still needs a look, and only this test file is touched here.

The test writes a minimal XML document with an empty SavedKlassifizierung element to a temporary file and calls LoadFromXmlFile with typeof(double). It pins down only that some exception is thrown and that it is not a NullReferenceException. It does not tie the loader to one exception type or message, so the error wording can still change. A fixed temp file name keeps the test simple. The file is left behind afterwards, but it is overwritten on each run.